When a project's config file is updated, a setting whose current value is empty is never written; the update fails instead. Also, if the old value's text appears elsewhere on the line, such as inside the key, that text gets overwritten too. Only the value attribute should change.

Right now the code finds the text between `value="` and the last quote on the line, then calls `line.Replace` with that substring and `KVPair.Value`. This causes two problems. If the current value is empty, the substring is empty, and `String.Replace` throws when its search string has zero length, so an empty setting can never be filled in. If the value is not empty, `Replace` changes every occurrence of it on the line. A value that also appears inside the key text, or elsewhere in the line, gets changed there as well.

I already have `start` and `end`, so the clean fix is to remove the characters from `start` to `end` and insert the new value at `start`. Adding a guard for the empty case and keeping `Replace` would fix the exception but not the extra replacements. The step that follows still swaps every identical line in the whole of `appText`, and that stays as it is. A test should check that an empty value gets set, and that a key containing the old value's text keeps its key unchanged.